The rate-the-app screen is hard to maintain. Its setup sits in a different lifecycle hook from its teardown. Its button handlers call rate-dialog methods whose one-letter names, A and a, differ only in case and say nothing about what they do. We want the screen's setup tied to activation, matching the deactivation it already handles, and the calls to say plainly whether they turn the prompt off or postpone it. The Yes/No/Later/Cancel behaviour must not change.

Right now the screen sets KeepActive, switches to the "StateGameRateApp" layout substate and tells MenuBarManager to change to this state inside an Initialize override. Its cleanup already lives in OnDeactivate. Other screens, such as the settings screen, build themselves in OnActivate and clean up in OnDeactivate. So I am moving this setup into OnActivate, still calling the base first, so the two halves pair up. The main risk is timing. If Initialize ran once while OnActivate runs on every activation, the setup now repeats on each activation. I need to check how the base class drives Initialize and whether it still exists as a hook. Re-applying the substate and menu bar state on each activation is probably what is wanted anyway.

In the button handler, RateDialog.A() appears three times and RateDialog.a() once. That is exactly the kind of case-only pair that gets swapped by mistake. I am renaming them on the dialog to DisableRateDialog and PostponeRating and updating every caller. This mirrors the LoginPrompt rename to ShouldShowPrompt elsewhere. The mapping must stay exact: Yes, No and Cancel disable the prompt, Later postpones it, and every path still ends in RemoveSelf. Yes still builds the store URL, and No still sends the feedback mail. A test should press each button and assert which dialog method ran and that the screen removed itself. It should also check that activating the screen sets the layout and menu bar state.